Full-text search in the monitoring window does not treat accented capital letters the way users expect. Typing a name in lower case finds subjects whose names start with a plain Latin letter, such as "alfa" finding "Alfa s.r.o.", but a term like "úpadce" does not reliably find "Úpadce a.s.", where the name starts with an accented capital. Czech subject names often begin with letters like Ú, Č, Ř or Š, so users miss matching subjects. Search should ignore case for accented letters exactly as it does for plain ones.

In the all-subjects view, full-text search is driven by `ActivateFullText` followed by `ReloadFullText`, and the window then lists the matching `NAZEVOSOBY` values. The existing test already depends on case-insensitive matching: it searches for "alfa" and expects the single record "Alfa s.r.o." in the CSV export. Every subject name in the seeded data, "Alfa s.r.o." and "Beta a.s.", starts with a plain ASCII capital, so nothing checks what happens when the first letter carries a diacritic. The probable cause is that case folding in the full-text path, either in the query sent to the database or in the in-memory comparison, handles only ASCII letters, or compares ordinally, so Ú and ú count as different characters. I still need to read the full-text filter to confirm which of these it is before I change it.

The fix belongs where the search term and the stored text are normalised. It should lower-case both sides with a culture-aware rule, or compare them case-insensitively under such a rule. Quietly lowering only the user's term does not help, because the stored value "Úpadce" would still start with a capital. I also do not want to strip diacritics. That would make "upadce" match as well, which is a separate behaviour change that nobody asked for. Plain case-insensitivity that also covers non-ASCII letters is the narrow fix.

For the test, I rename the second seeded subject from "Beta a.s." to "Úpadce a.s.", so the fixture itself holds a name that starts with an accented capital. That changes the expected names in the all-subjects assertion, which now reads "Úpadce a.s." then "Alfa s.r.o." with the same record order as before. I then add a search for "úpadce" and assert that exactly "Úpadce a.s." is listed, not an empty grid and not both subjects. The existing "alfa" search stays after it, so the export assertions still see a single record. That also confirms that a search after the new one fully replaces the previous filter.

Edge cases to keep in mind: accented letters in the middle of a word, such as "DLUŽNÍK" in the role column, should fold the same way. The Vysledky text "Událost" uses the same kind of letter if full-text search also reaches events. It is also worth checking that `ReloadFullText` builds its filter from the same normalised term, so the grid and the export agree on the results.